In the company chat, tapping the request button opens the request-card panel, but the panel holds only one placeholder card and nothing to pick from. A member cannot choose which of their cards to ask for. The panel should list every card the player owns, units and commands both. Tapping one should post the request and show it in the chat.

This scene setup builds the company chat UI. At present it adds the "RequestCard" object, which is off by default, and puts a single "Card" child under it carrying CardCollectionItem, Button and RequestDonationCard. That one item has no card bound to it, so nothing real can be requested. The panel needs to show one item per owned card. So RequestCardPanel gets a grid transform and an item prefab, and it fills the grid from PlayerUnitsManager._playerunits and PlayerCommandsManager._playercommands in OnEnable. Doing the fill on enable, not once in setup, keeps the list current after cards change. It also means old items must be destroyed before the grid is rebuilt. Here I replace the lone child with a "Cards" object that has a GridLayoutGroup, and I make a "RequestDonationCard" prefab with CardCollectionItem and RequestDonationCard. The panel references are wired in this spot. The prefab drops Button, so I probably need to check how a tap reaches RequestDonationCard.RequestCard. requestCard now holds the RequestCardPanel component taken from what Off returns, so the click listener has to activate requestCard.gameObject.

A test should press the request button and wait a couple of frames. Then it picks an item whose CurrentPlayerCard is set and calls RequestCard. It should assert that the posted "card" matches that card's type, that a REQUEST_DONATION row shows up in the chat, and that the panel closes.